Dropping a full inventory as trash piles can put resources that are still reserved into the general pile. After each reserved ticket gets its own pile, the final pile for the active organization should hold only free resources. Any amount still reserved should stay in the inventory instead of being dropped and taken from the inventory, so existing reservations are not broken.

In DropFullInventory, each reserved ticket is first turned into its own pile and spent. The method then walks existingResourceContent and lists every resource whose GetAmount() is above zero. That list goes into one trash pile for activeOrganization, and the same amounts are reserved and spent from the inventory. The comment above that reservation says everything left is free because all tickets were spent. That assumption is the weak point. If any amount is still reserved at that stage, the pile includes it and ReserveResources is asked to cover more than is free. The reserver loses what it was promised, or the reservation does not behave as the comment expects. I probably still need to look at how moveCopyList is built and how ReserveResources handles a request above the free amount.

The fix is to list GetFreeAmount() instead of GetAmount(), both in the check and in the tuple. Only free quantities then reach the pile and the reservation, and reserved quantities stay put. I won't force-release leftover reservations here, because that would silently take goods from their reservers. A resource whose amount is positive but whose free amount is zero is now skipped. Equipment handling stays as it is. The doc summary and the inline comment need to say "free" to match. A test should set up an inventory that still holds reserved amounts after the ticket piles are made. It should check that the organization's pile gets only the free amounts, that the reserved amounts remain in the inventory, and that the final reserve-and-spend succeeds.